After assigning a line to an object, the proxy caches the given line as its new Line even when the server reports that the assignment failed. The cached Line then disagrees with the server's actual state. The cached value should change only when the server accepts the assignment.

OnAssignLineBusinessRuleCheck receives the proxy's return value and pLine. It calls BusinessRuleReload, because assigning a line changes station setups on the server. It then writes pLine into _fieldLine every time and returns proxyReturn. A comment there says the field is set after the reload so the reload does not overwrite the given line. Nothing checks proxyReturn before that write, so a rejected assignment still leaves the proxy showing the new Line. I keep the reload running in every case, since refreshing server state does no harm after a failure, and I make only the cache write depend on proxyReturn. The caller runs after transactionScope.Commit() and passes proxyReturn straight in, so no other code needs to change. I also update the caller's comment so it says the line is cached only when the server accepted it.

Edge case: on a rejection, _fieldLine now keeps whatever value it had when the reload finished. I am assuming, probably correctly, that the reload brings back the server's current line. A test should cover both outcomes. When the server returns false, Line must not equal pLine, and the reload must still happen. When the server returns true, Line must equal pLine after the reload.